On Linux under Mono, opening a link or a file/folder from the tool does nothing, because Mono's shell execute does not start the desktop's opener. Links, files and folders should open with the desktop's default program there too, and Windows behavior should stay unchanged.

Today OpenURL and the path-opening helper below it both call Process.Start on the raw string and rely on shell execution to find the associated program. That works on Windows. Under Mono on Unix, shell execute does not launch the desktop opener, so nothing opens, or the call probably throws and ends up in the existing catch.

I want one private helper that both methods call. When Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open with the target as its argument. Otherwise it keeps the old Process.Start(target). Because it is a single helper, the two call sites can't drift apart. I quote the argument and escape embedded double quotes so paths with spaces or quotes reach xdg-open as one argument. The try/catch blocks around the calls stay as they are, so if xdg-open is missing the error is still handled the same way. A test could check that a Unix path with spaces and quotes builds the expected xdg-open argument string, though actually launching the opener is hard to check in automation.